CompanyContactViewModel, like several other wrappers deriving from BaseEntityWrapper, has no constructors of its own. Callers cannot wrap an existing CompanyContact or start a new one with an INavigationContext, and cannot control dirty tracking. It should offer the same construction options as the other entity wrappers, so it can be created consistently, including by WCF through a parameterless constructor.

CompanyContactViewModel is a partial class over BaseEntityWrapper<CompanyContact>. It declares no constructors, so there is no way to pass an entity or an INavigationContext through to the base. The base constructor appears to take the entity, the context, an is-new flag, a start-marking-dirty flag and a final boolean. CompanyDeliveryAddressViewModel, EformHistoryViewModel, RejectLandingRequestViewModel, CrewApprovalMemoDetailViewModel and EntPurchSearchOrderReqViewModel need the same set, so I'm giving all of them one identical shape. Copying it into each class keeps it uniform and avoids changing the base, which other code probably depends on.

There are two overload pairs. One wraps an existing entity with the is-new flag set to false. The other builds a new CompanyContact() with it set to true. Each shorter overload chains to the longer one in its pair with isStartMarkingDirty defaulting to true, and the final base argument is always true. I'll also keep an empty public constructor for WCF serialization, plus a using for EvraTo.Framework.Common.Services so INavigationContext resolves. Tests should check that the existing-entity constructors wrap the given entity and mark it not new, that the context-only constructors create a new entity marked new, that isStartMarkingDirty reaches the base, and that the parameterless constructor still works.